The command-line driver runs every queued command back to back before the next frame, which no real player can do. A tap can then land before the previous tap's effects show up. Commands should be paced the way touches arrive from a player, so scripted runs behave like real play.

Right now the main loop drains the queue with a while loop. As long as the clock has passed waitUntil, it takes every available line before calling Host.Frame. Only "quit" and "wait" break out early. So a script's taps and looks can all run in a single frame. Scripts that react to a tap in the next frame never get a turn in between. A window that should open over a button does not exist yet when the next tap arrives.

I'm turning the while into an if, so at most one command runs per frame. With no inner loop left, the break on "quit" now leaves the main loop directly, so I no longer set Host.QuitRequested. That also means no extra Host.Frame runs after quit. What follows the loop still needs a look. "wait" sets waitUntil and prints only its "> " echo, and every other line goes to Display.Command. Tests that depended on the batching will need updating. A test should pin down that a tap is refused while a window covers its button.